The per-component-carrier groups in the LTE and NR5G downlink analysis and configuration classes are registered under the repeated-capability name "Cc". The rest of the driver probably expects the lowercase name "cc", and reaching per-carrier results such as EVM, frequency error, gain imbalance, IQ offset, OSTP and frame power, or per-carrier configuration, does not work reliably. Every component-carrier group should use the same name the driver expects. Carrier-indexed access should then behave the same in every subsystem, and users should not hit name mismatches when they select a carrier.

In the numeric selection results classes of this file, each constructor does the same thing. It sets Core and Parent, then builds a ComponentCarrier group as a RepCapGroup typed on the child interface and RepCapCc. It passes a capability name string, the instance itself as parent, the child's static Create method as the factory, and the shared core. For EVM physical signal, frequency error, gain imbalance, IQ offset, OSTP and frame power, that name string is "Cc". The same pattern, with the same capitalised name, appears in the NR5G evaluation range, time alignment error and physical settings classes, and in the LTE PDCCH, PBCH, PHICH, EPDCCH, positioning reference signal, signal characteristics, time alignment measurement and PDSCH 16QAM classes.

The name string is most likely how the group identifies its repeated capability to the core. The capability is probably declared as "cc" wherever the driver defines it. If that lookup compares names case-sensitively, "Cc" never matches. I still need to check exactly where RepCapGroup uses the name before I rely on that. The fix is clear either way: the groups should pass the name the capability is actually known by.

One alternative is to make the lookup in IVINET.Internal ignore case. That is shared infrastructure, and changing how it compares names could quietly affect every other repeated capability in the driver, not just this one. I would rather make the call sites agree with the declared name. The change is mechanical: only the literal passed to each constructor changes, while the type arguments, the parent, the factory and the core stay the same. RepCapCc, the child types and their Create factories do not change, so nobody calling ComponentCarrier has to change their code.

The search has to be complete. A group that keeps "Cc" would still fail while the others work, and that is harder to spot than one failure everywhere. Some call sites use a verbatim literal, @"Cc", and some use a fully qualified IVINET.Internal.RepCapGroup or a this-prefixed assignment. A search only for the plain form would miss these. Several files also outside this one need the same edit. Comments refer to the name as well. One here says "Cc" is the same string used by the other five result groups in the file. Another says carriers come from the EPDCCH factory under the "Cc" capability name. A third says physical settings are keyed by the same "Cc" name as the configuration's carrier groups. These comments should say "cc", or they will mislead the next reader.

I also need to check for other uses of "Cc" in the driver that do not go through a constructor. These might be string comparisons, docs or tables that list capability names. I should look at them before deciding whether they change too. Any that refer to this capability should be updated so the driver uses one spelling.

A test should build each affected parent object on a core and read a carrier through ComponentCarrier, using a valid RepCapCc value. It should confirm the child resolves and that its reads reach the expected attributes, such as the per-carrier PDSCH 16QAM EVM children. A simpler guard would scan the driver for RepCapGroup constructions over RepCapCc and assert that every one uses "cc", so a new group cannot bring back the capitalised form.